销售收集 (Collect) is the step that prepares data for the 销售统计 reports. 销售比率 by area, 销售比率 by class and 销售增长 by class all read from the per-area and per-product-code summary tables, but nothing checks that collection fills those tables or that the three reports print for a typed range. A regression would show up only as an empty report or an alert. I want collection proven to fill both tables with sales and return figures, and each of the three report pages proven to reach the print page.

The existing tests in SalesTargetTests drive pages end to end through the fixture. They ship orders with the Ship helper, run Collect.aspx, and check that a statistics page ends at /CommonPage/Print/Default.htm, reporting the page's alerts if it does not. Nothing yet covers the two tables the area and class reports depend on: 销售订单_地区分析, keyed by the customer's 地区编号, and 销售订单_商品代码, keyed by the item's 商品代码. This looks like a gap in coverage, not a code change, so I plan to add one test that reuses the existing helpers.

The data needs a customer with an area and items with a product code. That means a row in 基础信息_地区分类 ('STAR'), a customer 'STAC' pointing to it, and two items 'STA-A' and 'STA-B' whose 商品代码 values are 'STCA' and 'STCB', each registered in 物料档案_设计分类. The fixture is probably shared across tests, so I guard the inserts with a check on whether customer STAC already exists. A second run then does not hit duplicate keys. I use year 2047 so the figures cannot mix with other tests' months.

The figures have to separate sales from returns. STA-01 ships 5 of STA-A for 500 and 2 of STA-B for 300. STA-02 ships 1 of STA-A for 100, and I then set its 交易格式 to '2' in 销售订单_出货子表, which I expect collection to treat as a return. After collection, area STAR for April 2047 should show 销售金额 800 and 销退金额 100. Product code STCA should show 销售数量 5 and 销退数量 1. Checking both amount and quantity columns, and both directions, catches a collector that counts returns as sales or mixes up the two keys.

For the print half, I loop over the three entries ratearea, rateclass and increaseclass. Each is opened through Jobs.OpenEntry under 销售统计, and I work in the frame_main form. The fields follow one pattern: a from/to pair named by a prefix with 1 and 2 (txtAreaID for area, txtProductClass for class), plus txtYear1 and months 1 to 12. The two ratio pages also take txtYear2. The growth page is marked as single-year, so I leave txtYear2 unset there, and that flag in the tuple has to be right. Filling one more field than a page expects would probably fail the form lookup, not the report.

Each page is submitted with btnOK on Toolbar1. The assertion message starts with the entry name and then the alerts, so a failure shows which of the three pages broke and what it said, not just a bare false.

The test should pin down four collected values, each read by year, month and key, and the print landing for all three pages. I deliberately do not assert on the printed output, because I can't read it through this harness. If a report's parameter names differ from what I assume, the form fill will show it quickly. I should check the three .aspx pages to confirm the box names before relying on them.